The requery code keeps the start-date string in a local called `zhizhidate`. The name is unclear and breaks the `str`-prefixed naming used around it, such as `_strZb`. It should get a clear, consistent name so the query code is easier to read and maintain. Behaviour must stay exactly the same.

On every requery the code clears the search box. It turns `mydatetime011` into a date string with `ZnGeneral.GetQzrq` and the `NoZore` date type, then passes that string with `_strZb` to `PKG_SOLTARO.p_ptCkZbQuery`. The local holding the string is named `zhizhidate`, and it is unclear what the name means. Other fields here use a type prefix. I will rename it `strQzrq`, which matches the helper that produces it, so a reader can trace the value back to `GetQzrq`. A generic English name like `strDate` would lose that link. The same cleanup is happening in other files with misspelled identifiers, so this fits the pass.

The variable is local and used only in the next call, so nothing outside this method has to change. The argument order to `GetDataTable` must stay as it is. I am leaving `mydatetime011` alone for now. There is no logic change, so the check is that the project still builds and a requery returns the same rows as before.